The shuffles in GameController_e209w4_G3 are not properly random. An element can never stay where it already is, and the first element is always swapped into position 1. The orderings players see are biased and partly predictable. Each shuffle should give every permutation with equal chance.

Both shuffle loops, the one over temp and RandomIndexSorting over ary, pick randIndex with UnityEngine.Random.Range(0, i). The int overload of Range excludes its upper bound. So at step i the swap partner comes only from indices below i and never from i itself. At i = 0 the call is Range(0, 0), which probably just returns 0. That makes it a harmless self-swap, but only by accident. This is Sattolo's algorithm, not Fisher–Yates. It produces only single-cycle permutations, so no element ever keeps its position, and many orderings are impossible.

The fix is to make the upper bound i+1 in both places, so that index i itself can be picked. This turns each loop into a correct inside-out-style Fisher–Yates with uniform output. I keep the loop shape and the swap code as they are. A test should seed Random, run a small array many times, and check two things: every permutation appears, and some elements stay at their original index.